The checksums on our sync records depend on the machine that computes them. Decimal fields such as prices and stock quantities are formatted with the current thread culture. A machine with a different regional setting therefore produces a different string and a different hash for the same record. The sync logic then sees a change where none exists. The checksum should be identical on every machine for identical data, whatever the culture. The hashing objects used for these checksums should also be released properly after use rather than left for the garbage collector.

The checksum method builds one long string from the record's fields and hashes it. It then stores the Base64 result in m_sChecksumme. Dates are already formatted with a fixed culture, a "de-ch" CultureInfo held in the local variable culture. Integers use a zero-padded "0000000000" format, and culture has little effect on that. The decimal fields take no culture argument. PreisEk, PreisVk, Bewertungspreis and the five Lager values are all formatted with "00000000000000000000.0000". The existing comment admits that their decimal separator comes from the thread culture. A point on one machine and a comma on another produce different bytes and a different hash.

The fix is to pass the existing culture to every one of those ToString calls, the same way the dates already use it. I considered CultureInfo.InvariantCulture, which would also give a stable result. But the method already creates and uses "de-ch" for dates, so one culture object for all formatting keeps it consistent. I also need to check whether "de-ch" gives the decimal separator that existing checksums were computed with on most machines. If stored checksums were made on machines with a different separator, they will no longer match and will look changed once. That is probably acceptable, since correcting them once is better than having them vary by machine. The comments on the culture and the decimal format also need updating to describe the new behaviour.

The same problem appears in a sibling class that loops over nine price levels and calls GetPreis(i).ToString without a culture. That call should get the same treatment. A bool from GetProzent is still converted with plain ToString and comes out as "True" or "False". The integer formats stay as they are. I should still check the files I have not touched for other culture-sensitive number formatting inside checksum code.

On disposal, each of these methods creates a hash algorithm, computes one hash and then sets the reference to null. Setting it to null does not dispose it. I will call Dispose before clearing the reference, in this class and in the sibling classes, including the one that uses SHA1CryptoServiceProvider. A using block would be tidier, but an explicit Dispose call keeps the shape of every method the same with the least change. Nothing uses the instance after ComputeHash, so disposing it there is harmless.

A test should set the thread culture to one that uses a comma as the decimal separator and compute the checksum. It should then set a culture that uses a point and compute it again for an identical record with non-integral prices and stock values. The two results must be equal. A second test with a fixed culture should check that the value 12.5 is rendered with the separator of the fixed culture. Calling the method twice in a row should also work, which shows that disposal does not break later calls.